The slime critob classes are hard to read because their local variable names say nothing about what the variables hold. The created creature template is called `cc`, the same name is reused for the loop variable over `StaticWorld.creatureTemplates`, and the relationships builder is called `simul`. Other slime classes have `ariel`, `warmBlooded`, `critReturn` and `crit` for values that are really the explosion multiplier, meat points, the formula and the template. Anyone tuning these creatures has to work out what each name stands for. The names should say what the values are, and behaviour should not change at all.

In GreenSlimeCritob, CreateTemplate builds a CreatureFormula with a default Ignores relationship, turns it into a template with IntoTemplate(), and puts the result in a local named `cc`. It then overrides offScreenSpeed, abstractedLaziness, roamBetweenRoomsChance, bodySize (1), grasps, vision, water settings, meatPoints (3) and dangerousToPlayer (0.6) on that local and returns it. EstablishRelationships makes a Relationships builder called `simul` for GreenSlime. It loops over StaticWorld.creatureTemplates with a loop variable that is also named `cc`, marking quantified templates as ignored both ways. After that come the specific Eats, EatenBy, Intimidates, Fears and FearedBy calls, plus a block that runs only when ModManager.MSC is set.

The names are the whole problem. `cc` and `simul` tell the reader nothing. Reusing `cc` in two methods for two different things, the slime's own template and each template in the world, makes that worse. The code still compiles because the two are in separate method scopes. I'll rename the created template to `template`, the builder to `relationships`, and the foreach variable to `template` as well. The foreach use sits in a different method from the CreateTemplate local, so the two don't clash.

I also considered a more distinct loop name such as `other` for the foreach, which would set it apart from the slime's own template more clearly. I'm keeping `template` because the yellow slime's EstablishRelationships gets the same rename, and the same names across the sibling critobs let readers compare them line by line. That comparison matters because the comments point from one slime to the other: green bodySize 1 against yellow 0.5, dangerousToPlayer 0.6 against 0, and slugcat FearedBy only on green. The other slime classes need the same cleanup. Their `ariel` becomes `explosion`, since it feeds the Explosion entries in both DamageResistances and StunResistances. `warmBlooded` becomes `meatPoints`, since it is only assigned to meatPoints. `critReturn` becomes `formula` and `crit` becomes `template`. In one of those files the comment calling `ariel` a name that "stands as written" only made sense for the old name, so it shrinks to say what the value is for.

Every call's order and argument has to stay exactly as it is. The comments say that later rules for a type replace earlier ones, so the quantified Ignores/IgnoredBy loop must still come before the explicit Eats/Fears lines. The overrides must also stay after IntoTemplate(), or the formula's values would win. A rename that moved lines could quietly change which relationship wins for a type or which field value survives, so I'm only touching identifiers. One new collision needs ruling out: the local `meatPoints` in the yellow-style files now matches the template field name, but the field is always reached through `template.meatPoints`, so there is no ambiguity. Unless a file elsewhere has a member that one of these new local names would now shadow, probably nothing outside these methods refers to the locals.

The MSC-only block keeps its guard. Those enum members exist only with More Slugcats active, and renaming the receiver doesn't affect that.

A test should confirm that behaviour is the same before and after. That means the template fields of each slime type after CreateTemplate are unchanged: bodySize, meatPoints, dangerousToPlayer, smallCreature where it is set, and the explosion and blunt resistance multipliers. It also means the resulting relationship for a sample of types is unchanged, for example Slugcat (Eats 0.6 and FearedBy 0.8 on green), a quantified type (Ignores), and an MSC type with MSC on and off. Beyond that, the project compiling cleanly is the main check.